The test helpers have grown knobs and public surface that nothing needs. Every test that builds a theem zip writes the same content, "new", into Dark/theem.txt, yet the zip helper still asks each caller for that string. The dialog harness also exposes the window it shows as a public field, although tests already receive the window from Show(). I want the zip helper to take only what varies, and the harness to keep its window private. The tests should read simpler and keep asserting exactly what they assert now.

Today MakeZip takes the Dialogs instance and a content string. It writes Dark.zip next to the config folder, with one entry, Dark/theem.txt, holding that string. The two Add tests I'm touching both pass "new" and then assert that the installed theem.txt reads "new". The content parameter never varies there, so I want to drop it and write "new" straight into the entry. If some other test needs different content, I can add a parameter back then. I'm also changing the doc comment to say the zip holds the theem's single file, since there is only one entry.

In Dialogs, the public Window field is set in Show(), returned from Show(), and disposed in Dispose(). Tests get the window from the return value of Show(), so the field doesn't need to be public. I'll make it a private field named window and update Show and Dispose to match. I still need to search the project for any remaining reads of dialogs.Window and any other callers of MakeZip that pass a second argument. If any exist, they won't compile until I fix them.

Nothing about behaviour should change. The Add tests must still check the caption order, both with and without the "confirmation " dialog. They must still read back "new" from Dark/theem.txt under dialogs.Theems, and the overwrite test must still replace "old" with it. Dispose must still release the window before killing the NVDA process.